The options dialog lets users enter the Google Drive file IDs of the brochures, and two links run checks on them: one on the VET field and one on all entries together. Nothing tests these checks today. Cover them with a test, so a valid ID, an unknown ID and the summary count of missing files each produce the right message box.

I want a test in DriveTests that drives the options form end to end. It follows the pattern the existing tests use: CleanMachine, InstalledWord, SignIn, then open _2Print.Optionen. I put the real Drive ID of VET_Innentuer.pdf into the VET text box and click LinkLabel2, expecting the message that the file is valid and was found. Then I enter "gibt-es-nicht" and click again, expecting the "nicht auf Google Drive gefunden" warning. Last, I click LinkLabel20, which probably checks every brochure field at once.

The tricky part is the expected count. The summary says 15 files are missing. That only holds if the first start stores placeholder IDs for the other fourteen brochures, plus the bogus VET entry. I should check the first-run defaults to confirm that number rather than assume it. The clicks go through Raise on OnLinkClicked, because the real event can't be clicked in a test. The test ends with zero unanswered prompts and an empty Seen list, which pins down that no extra or missing dialogs appear.